The parse strategies in FFXIV_ACT_Plugin.Parse.ParseStrategy still spell out partially qualified names such as Common.Models.State.EnvironmentState and Logfile.LineFormatException. This clutters signatures and throw sites and reads inconsistently. They should use plain type names, with no change in behaviour.

This strategy's Parse takes a Common.Models.State.EnvironmentState. It throws Logfile.LineFormatException when the line has fewer than 7 segments. It throws Logfile.LineParseException when data[2] (source id) or data[4] (action id) fail to parse as hex. The same prefixes appear in the sibling strategies for death, add-status, current-player and DoT/HoT lines. Those files also spell out Common.Models.DamageShieldSimulator, IDoTSimulator and Common.Models.Events.DeferredEvent. I want the short names everywhere. The qualification is noise, and mixing styles across strategies makes them harder to compare. I am only renaming, not fully qualifying, because the short names match what IParseStrategy implementers should look like.

To make the short names resolve, each file probably needs the matching using directives for the Common.Models, Common.Models.State, Common.Models.Events and Logfile namespaces. I also need to watch for name clashes. Nothing else changes. The segment count checks, the hex parsing and the exception messages stay exactly as they are. Existing tests should still pass: a short line still yields LineFormatException with ExpectedSegmentCount 7, and a bad hex id still yields LineParseException with the same message.